Registering a timer under a name that is already registered stacks the new action on top of the old one. Each tick then runs every action ever registered for that name. Re-registering should replace the earlier action, so each tick runs only the latest one.

Right now the registration method creates a Timer only when the name is missing from m_timerDict. When the name already exists, it reuses that timer, sets Interval and AutoReset on it, and attaches another lambda to Elapsed. Nothing ever detaches the earlier lambdas, so they pile up. The comment in that spot even says the action runs once per registration. The cause is that the anonymous lambda cannot be unsubscribed, because no reference to it is kept.

Storing each handler just so it can be removed later would mean a second dictionary. Instead I'll dispose the existing timer and put a fresh Timer in its place, which drops every old subscription and stops the old one ticking. The existing code disables the timer first, so the new one stays idle until StartTimer. I'll also update the comment. A test should register the same name twice with different actions, start it, and check that only the second action runs, exactly once per tick.